The heightmap import code uses confusing, inconsistent names for its shared helpers. ResolutionUtil's transform lookup and its config-type registry, and the image value type, are named differently from the rest of the codebase. The names should follow one consistent scheme so the import path reads clearly and is easier to maintain. Import behaviour must stay exactly the same.

At present ImportPixelsOperation computes two offset vectors, subtracting offset from right and from down, and passes their X and Y components to ResolutionUtil.FindTransform. A negative result means no usable orientation, and in that case it returns ErrorCode.None early. HeightmapImportFactory reads its transform through ResolutionUtil.TransformType and its image through UnitValues.Type. I am renaming these to ResolutionUtil.Classify, ResolutionUtil.Registry and ImageValue.Registry. This is a pure rename with no change in logic. The call in this file only swaps the method name. The arguments and the negative-code check stay the same. I am also marking the class partial, probably so that related members can sit in a companion part. I have not decided that yet and still need to confirm it.

Any other callers of FindTransform, TransformType or UnitValues.Type in the project still need updating, or the build breaks. The "Solvedex.Heightmap.Import" schema key and the field names "image" and "transform" must stay as they are, so existing configs still parse. A test should pin this down. For the same right and down vectors, the classify call should give the same codes as before, including the negative case that ends in ErrorCode.None. A stored import config should also deserialize as it did before.